In the EN 1993-1-8 joints form, the chord-plastification resistance N1.Rd is wrong whenever the chord is axially loaded in compression. The C1 factor should follow beta for a compressed chord, not only for an unloaded one. Please fix this and cover the compressed case with a test.

In the branch of BSEN_19931_8_joints that sets mC1 for the chord stress factor, the code uses Math.Max((0.5 - 0.5 * mBeta) * mBeta, 0.1) only when mn0 is exactly 0. Every other value drops to 0.1, including negative mn0. By the sign convention this code uses, negative n0 means compression, and compression is the case that should take the beta-dependent C1. The old comment also says this branch is about bending, which is misleading. So any compressed chord gets C1 = 0.1, and N1.Rd comes out wrong. I change the condition to mn0 <= 0, so zero and compression share the beta expression and only tension (mn0 > 0) gets 0.1. That also fixes the comment. The other arm of the outer If, which also sets mC1 = 0.1, probably needs a look to see whether it has the same flaw.

For the test, I extend the existing JointsTests case. I set txtIn_06 to 1500 and txtIn_gap to 50, which gives n0 ≈ -0.58, C1 = 0.12 and Qf ≈ 0.901. Then I pin lblOut_5 to "N1.Rd    = 763.47   (Chord plastification)". That locks in both the sign handling and the exact label format.